Some parameter names in the installer host code do not say what they hold. `SetProgress` takes a vague `ip`. `RunInstallerElevatedProcess` calls its second argument `virtInstPath`, although that value is passed straight through as the process's command-line arguments. Readers are misled about what these values mean. The parameters should carry names that match their actual role, with no change in behavior.

`SetProgress(int ip)` is called from the test thread. If `InvokeRequired` is set, it queues itself to the UI thread with `BeginInvoke` and returns. Otherwise it clamps the value to 0..100 and assigns it to `testInstalledSoftwareControl.Progress`. The name `ip` says nothing about that, so I'm renaming it `progress`, including where the anonymous delegate captures it. `RunInstallerElevatedProcess(string exePath, string virtInstPath, bool isSilent)` hands its second parameter to `new ProcessStartInfo(exePath, ...)` as the arguments string. `virtInstPath` suggests a path, which is wrong, so `arguments` is the honest name.

Both are pure renames. The clamping bounds, the invoke pattern, and the `isSilent` default all stay as they are. The call sites pass these values positionally, as far as I can tell, so nothing else should need to change, though it's worth a quick search for any named-argument uses of `virtInstPath`. I'm doing the same kind of naming cleanup in the neighbouring wizard and loader code. A test would only need to confirm that progress is still clamped (120 gives 100, -5 gives 0) and that the arguments string still reaches the started process unchanged.